On the Panel Settings page, if I edit an alert and then Clone it before pressing Apply, the clone copies the alert's saved state and drops my pending edit. Clone and Delete should work on the alert as the page currently shows it. Add alert should still leave pending edits waiting for Apply.

Today Run executes the group action straight away, either after a Yes on the confirmation or at once when no confirmation is needed. It never looks at the page's pending edits. So Clone copies the alert as it was last applied, and the page then reshows without the user's text. The actions already declare a ManualChangesApplyingType. Clone and Delete are Immediately and Add alert is Deferred, so I can let that decide. For Immediately actions I call this.Apply() before action.Execute(). Deferred actions leave the edits pending. I put this in one local Execute used by both branches, so the confirmed path and the direct path cannot drift apart. When a confirmation is declined, nothing is applied.

The existing test asserts that the edit only takes effect on Apply. It needs to change to show three things. Add alert still does not log the new text. Clicking the alert's action0 (Clone) logs both "Alert Action 1: m1" and "Alert Action 1 - clone: m1". That proves the apply happened before the copy. The test's name should mention Clone as well.